The pattern variables in the MercadoPago JSON helpers are called `constant`, which misleads readers because the element they bind is a parsed JSON value, not a constant. Rename them to describe what they hold, with no change in behaviour, so the id and amount parsing reads plainly.

`ReadId` binds the nullable `JsonElement` with `element is { } constant`, then switches on its `ValueKind`. It returns the string for `String`, defers to `WholeNumber` for `Number`, and gives null otherwise. `ReadDecimal` binds `constant` only when the element is a JSON number, and returns the amount only when `TryGetDecimal` succeeds. The name has nothing to do with what the code does, and it suggests a literal or compile-time value. The obvious neutral name is `value`. Renaming in place keeps the expression-bodied pattern matching intact, so I avoid restructuring into if-statements or touching the doc comments. Those comments already describe the behaviour: 1234 becomes "1234", while 12.5 or an out-of-range value gives null, and quoted "10.50" is not read.

In the same spirit, the API client's catch filter for `PluginHttpException` names its variable `loss`, which is also unclear. I'll call it `fault`, matching the `Fault` property it checks against `ResponseTooLarge`, and that path still returns null. No test should change. The existing tests for string ids, whole and fractional numbers, and quoted decimals should pass as they are.